The automatic sale-price update breaks in several ways. When the customer list runs out during the retry loop, the code throws instead of stopping. The loop also ignores the rule its own comment describes: keep retrying until the service returns something. The sale-price header is saved, but every article row under it gets an empty sale price ID, so the articles are not linked to their header. Editing a sale price probably fails while working out which exhibition and product-buyer links to remove. Each of these should work as intended without exceptions.

The update works from a list of customers. It takes the largest `CustomerCode` with `customers.Max(...)` and calls the price service. When the service returns nothing, it removes that customer and asks again. `Max` throws on an empty sequence, and the comment even warns about that. So once every customer has been dropped, the code throws. It should just see that no positive code is left. I'll select the codes and apply `DefaultIfEmpty()` before `Max()`. An empty list then gives 0, and the existing `largest.Result > 0` test ends the loop cleanly. Both places that compute `largest` need the same form, the first one and the one after each removal.

The loop condition is the second problem. It runs while `results.Count < count`, which compares against `count` and not against "the result is empty". It also dereferences `results`, which the body treats as possibly null: it checks `results == null || !results.Any()` before it drops a customer. If the service call hands back null, the next check of the condition throws. The comment says the loop repeats until there is a non-empty result, so I'll use `!(results?.Any() ?? false)` as the condition. That loops while the result is null or empty and stops at the first non-empty answer. It matches the removal branch inside the body exactly.

Next is the insert. The `tblSalePrice` header gets a fresh `Guid.NewGuid()` inline, but each `tblSalePriceArticle` is built with `SalePriceID = Guid.Empty`. The articles end up pointing at nothing. I'll generate the ID once into a local, use it for the header's `ID`, and use it for every article's `SalePriceID`. `SaleTypeID` stays `Guid.Empty`, and the comment above the insert should now say articles carry the new header's ID.

In the edit path, the queries that find stale links are `bank.tblSalePrice_Rel_Exhibitions.Where(p => p.SalePriceID == salePrice.ID && !exhibitions.Any(a => a.ID == p.ExhibitionID))` and the matching one on product buyers. These run against the database context. An `Any` with a lambda over an in-memory list of objects probably cannot be turned into SQL, so the query fails at run time. One option is to project the passed lists to ID collections and use `Contains`. The simpler route keeps the existing predicate: filter by `SalePriceID` on the server, call `ToList()`, then apply the `!exhibitions.Any(...)` and `!productBuyers.Any(...)` test in memory. The rows for one sale price should be few, so loading them all costs little. The insert of new product-buyer links still happens before the delete query, so the newly inserted rows match the passed list and are not removed.

For edge cases, an empty customer list at the start should give a largest code of 0 and skip the loop entirely. In the retry loop, a service result of null and a result of an empty list should both lead to dropping the current largest customer. After the last drop, `largest` should come back as 0 and the loop should end without an exception. A non-empty first answer should stop the loop after one call. On edit, passing empty exhibition or buyer lists should remove all existing links for that sale price and leave other sale prices alone.

Tests should pin down a few things. Every inserted article's `SalePriceID` must equal the header's `ID`. The retry loop must stop on the first non-empty result and must not throw when the customers run out. Editing a sale price must run without a translation error and remove exactly the links that are absent from the new lists.